In the small Laba game, turning auto-play off while the machine is idle still starts one spin. A spin can also fire after auto has already been switched off, once its delay runs out. Turning auto off should stop play and start no further spin.

Right now onUserToggleAuto flips localIsAuto and then calls onUserAction whenever localStatus is ready. It never checks which way the toggle went. So switching auto off from the idle state starts a spin, and the comment above it even admits this. A second path does the same thing. The onSetStart coroutine waits localDurationAutoBet milliseconds and then calls onUserAction with no check. If the player turns auto off during that wait, the scheduled spin still runs. Both paths need to respect the flag at the moment they act.

I'm adding a localIsAuto guard at both call sites. I'm not trying to stop the coroutine when auto is switched off, because that would mean keeping a handle to it and handling it across state changes. Checking the flag after the wait is simpler and covers every case. onUserAction itself stays as it is, so a manual spin still works when auto is off. A test should check three things. Toggling auto off while ready starts no spin. Toggling it on while ready starts one. Toggling it off during the auto-bet delay means no spin fires once the delay ends.